The Wi-Fi list screen, like the other device settings screens, still reaches the shared BLE device manager through the old Xenio main menu class. That class is being renamed to the Welnetra main menu. Until every caller follows, these screens will not build or cannot reach the connected reader.

The Wi-Fi list activity gets its SSIDs in two places: the swipe-to-refresh handler and the initial load. Both await GetWifilistAsync on the static bLEDeviceManager held by XenioMainMenu, then apply Distinct to drop repeated network names. Since that main menu class is becoming WelnetraMainMenu, both references must point to the new name. The call, the de-duplication, the spinner and loading-panel handling, and the adapter setup all stay as they are. I don't want a compatibility alias for the old name, because that would keep two names for one shared manager alive.

The same swap is needed in the ethernet, Wi-Fi config, about, host PC, enrolment and device settings activities. The settings screen also has a method named IsControllerPresentXenio, and I'll leave that method name alone for now. Any remaining XenioMainMenu references elsewhere in the project still need a search. A clean build is the main check, plus a manual run confirming the Wi-Fi list loads and refreshes on a connected reader.